If I convert to Morse, or hide the panel and let frames run, before any text has been entered, the manager throws instead of doing something sensible. Converting first should give an empty message, and hiding the panel first should stay dark.

Today `morsetext` and `morsechar` are declared without initial values, so they are null until `InputText` and a conversion fill them. `InputToMorse` reads `morsetext`, and its summary even warns that `InputText` has to run first. Calling it earlier probably fails on the null array. Frame playback after `CanvasToggle` reads `morsechar`, so hiding the panel before anything is converted probably fails the same way. I could put null checks into each method that reads these arrays, but initializing the fields covers every reader at once. `morsetext` starts as an empty array, so conversion yields an empty message. `morsechar` starts as a single '0', one dark step, so playback has something to loop over and stays dark. The `InputToMorse` summary needs rewording to match.

The tests should pin down both cases. Calling `InputToMorse` before any input should print the `00000` line and leave the later conversion of "Hi E#" unchanged. Calling `CanvasToggle` and then playing two frames should give "DD", and a click afterwards should bring the canvas back.